The store's background loading code carries clutter that makes it harder to read than it should be. An XDocument is created and then thrown away before the real parse. `.ToString()` is called on values that are already strings. Every `Dispatcher.Invoke` delegate carries an explicit `(Action)` cast. Other windows have one-use Storyboard locals with the same kind of noise. I want this tidied so the stale-reply check, the parse and the UI-thread updates read plainly. Loading, paging, stale-search dropping and error display must behave exactly as they do now.

In the loader, the worker thread starts by building `doc` as an empty `new XDocument()`. Nothing reads it before it is overwritten by `XDocument.Parse(rawDoc.Replace(url, ""))`. `rawDoc` comes from `WebXmlHelper.GetXml(url, true)`. It is passed to `string.IsNullOrEmpty` and then `.Replace` is called on it, so it is already a string, and the `.ToString()` before `.Contains(_currentUrl)` does nothing. I want `doc` declared where it is parsed. I also want to drop the extra conversion so the check reads as it behaves: a reply that does not echo the newest URL simply returns.

Every UI update goes through `Dispatcher.Invoke((Action)delegate() { ... })`. Each body only runs statements, and every non-empty one uses bare `return;` when `url != _currentUrl`; the `<end` branch's body is empty. With the `Invoke(Action)` overload available, an anonymous method with no return value binds to it without the cast. The `Func<TResult>` overload cannot infer a result type from a void body, so overload choice does not change. I still need to confirm the project targets a framework version whose Dispatcher has the `Invoke(Action)` overload. If it only has `Invoke(Delegate, ...)`, the casts have to stay. This applies to every call site: the `<end` branch, the no-`<tiles` branch that shows `ConnectionProb_ctrl`, the page-0 clear on `TilesContainer_wrppnl`, the per-tile creation, the final step that clears `_isSearching`, and the catch handler.

The sibling loader follows the same pattern with `xmlResultDoc` and `webresult`, so I am cleaning it the same way. In the main window, Storyboards such as `RightSideAnim`, `LoadingAnim` and `LoadingTrans` are pulled into locals only to call `Begin` or `Stop` once, so I can call them inline. The UniqueId parse also calls `.ToString()` on an element of `splitted`. If that is a string array, as it probably is, the call is redundant and `Convert.ToInt64` gets the same input either way. Other spots with the same habits probably exist and still need a look. I am not restructuring anything beyond this: the control flow and the order of dispatcher calls stay as they are.

Tests should pin down that behaviour is unchanged. An empty reply must still fall into the catch, which stops `ShowProgressViewAnim`. A reply without the current URL must return without touching the view. A reply lacking `<tiles` must still show the connection problem. Page 0 must clear the panel before adding tiles, while later pages append. `_isSearching` must still be cleared only after the tiles are in place. Finally, the build itself confirms that the cast-free `Invoke` calls resolve to the intended overload.